Logging in puts the user's email and password into the request URL as query parameters on a GET. URLs tend to be logged and cached, so credentials can leak. Login should carry email, password and API version in the request body instead. Login itself must keep working as before.

Right now ServerManager.Login builds its Uri by joining baseURL, "login", escaped email and password query parameters and an unescaped apiVersion query parameter, then sends a GET. The password therefore ends up in the address string, which is exactly what a request Uri exposes. The fix is to make it a POST to the bare "login" endpoint and send email, password and v as form fields. The callback wiring through OnReturnRequest stays the same. Null email or password still turns into an empty string. apiVersion needs an explicit ToString because AddField takes strings. Since the request now builds a form body, manual escaping is no longer needed.

The server's login handler probably has to accept POST and read form fields rather than query parameters, so that still needs checking and changing alongside this. A test should log in through the real call path, assert success, and assert the password text does not appear in the request's Uri.